In the client product-selection page, pressing Cancelar returns the selected products to the caller exactly as Aceptar does. Any quantities typed before cancelling still get added as ticket lines. Cancelling should return nothing, so the caller can tell it apart from accepting and leave the ticket unchanged.

Today both AceptarButton_Clicked and CancelarButton_Clicked call TaskCompletionSource.SetResult with the same ProductosSeleccionados list and then pop the page. Whoever awaits the task gets the same result either way and cannot detect a cancel. Quantities entered before tapping Cancelar are therefore treated as accepted. The comment above the Aceptar call even states that both buttons hand back the same list. The smallest fix is for Cancelar to complete the task with null, leaving Aceptar untouched. I choose this over returning a cleared or filtered list. The stray ProductosSeleccionados.FindAll call discards its result, so it filters nothing, and an empty list would be harder to distinguish from accepting with nothing chosen.

The comment needs updating so it no longer claims both buttons return the list. Callers awaiting this task probably need a look to confirm they handle null and not just an empty list. A test should enter a quantity, tap Cancelar, and assert that the ticket's line count stays the same as before.